The variable-name table in the JalviNor namespace lists its entries in the wrong order. The total time and cost entries come before the tool, other, sales-commission and markup entries. The "_L" entries sit between SGA/profit and their per-piece forms. Anything that resolves a name by position therefore gets the wrong name for part of the list. The table should keep exactly the same names, in the intended cost-breakdown order, so name lookups line up again.

The table is a flat string array, and the "get variable name" summary right after it suggests names are fetched by index. In the current order, "totalTime", "totalTimePiece", "totalCost" and "totalCostPiece" come right after "materialCostPiece". "serviceCost" and "serviceCostPiece" come before "SGA" and "profit". The five "_L" names ("manuTime_L" through "toolChangeTime_L") are wedged between "profit" and "SGAPiece". A positional lookup that expects tool, other, commission and markup entries before the totals, then SGA, profit, service and the per-piece SGA/profit, then the "_L" names, gets mismatched names from "totalTime" onward. Everything up to "materialCostPiece" is already right and stays put.

I'm reordering the array instead of shifting every caller's indices or replacing the array with a keyed map. The array is the single source, and the lookup stays a simple index. The set of names must stay identical: same count, no duplicates, nothing dropped or misspelled, only positions changed. I still need to check for any code or stored data that hard-codes indices into this array against the old order, since those would now point elsewhere. A test should assert the length is unchanged and the set of names matches the old set. It should also check that specific indices return the expected names, for example the entry after "partMarkupCostPiece" is "totalTime" and the last entry is "toolChangeTime_L".